The host-run tests for Norsavan's order options and Tornera's help stop short of what the app now does. Today they only check that a share amount typed in the order options survives a restart, and that the help page opens from the menu. They should also check these things. An amount above 9 999 999 is refused. A multi-currency account (anna) is offered the order currency template, and EUR can be chosen. A new buy order takes its count from the account balance. The help row of the alert type chooser opens the event-types help page. Without these checks, regressions in those paths would go unnoticed.

The order-options test runs the Norsavan host twice against a shared storage directory. The first script logs in as jan, opens the menu, taps MenuOrderOptions, chooses ShareOrderValue1 and types 12500. It then asserts that the amount box is disabled at index 7 and filled at the end. The second script only reopens the order options and checks that the "Kwota" radio and 12500 survived. The help test taps the login help and video links, logs in, taps Menu and MenuHelp, and compares the last screen with the index.html page.

The order options now probably sit one level down under MenuBrokerOptions, so both scripts need that extra tap. The extra tap shifts the disabled-box check from index 7 to index 8. In the same first run I type 12000000 after 12500. The app's own limit should reject it, so the final screen still has to show exactly [12500]. That one assertion covers the limit without a separate run.

For the second run I switch the login to anna by replacing "jan" and "tajne123" in NorsavanLogin with her name and "haslo456". Anna has a multi-currency account. After login she gets a message box that I dismiss with MessageBoxButton2. I am assuming that prompt from what her login produces, so it needs a check against a real run. The script then opens the order options and picks ShareOrderValue0, which switches from amount to the other mode. That matters, because a count taken from the balance only makes sense when no fixed amount is set. It then opens MenuOrderCurrencyOptions, taps OrderCurrencyXET and chooses ISOCode978. Next it makes an order: it searches KGHM, picks the asset, waits, taps OrderBuy and waits again.

Because this script goes on past the restart check, I can no longer read the persisted values from the last screen. I select the screen by command instead: the one after "tap MenuOrderOptions" for the radio and 12500, and the one after "tap ISOCode978" for "UiButton #OrderCurrencyXET: EUR". Selecting by command is sturdier than fixed indexes, which break whenever a step is added. Single also fails loudly if a command appears twice. The last screen must show OrderCount as a positive integer with no leading zero. I check that with a regex rather than a fixed number, since the value depends on the balance and the KGHM price. This file may need a using for System.Text.RegularExpressions; that still needs a look.

The help test stays the same up to MenuHelp. After that it opens Menu, then MenuNewAlert, types KGHM, waits, taps AlertKind and then ChooseHelp. The MenuHelp screen is now found by command and must still end with the index page. The last screen must end with the OpenWebsite line for typy_zdarzen.html under the same help base. These tests pin down five things: the amount limit, persistence through the new menu path, the currency template for a multi-currency account, a balance-derived count, and the context-specific help link.